Across the tracking control code, many places store a value in a local variable that is used exactly once, on the next line, and never again. Examples are the camera setting fetched to read its IP address, an error code built only to be logged, a bool turned into an int before a library call, and a pointer cast kept in its own variable. This clutters the code and makes readers search for later uses that don't exist. The wanted result is the same behaviour with these one-use temporaries folded into the call that uses them.

In this file, the stream setup reads a `CameraSetting` from `CameraDal.GetCameraSetting(cameraID)` into a local just to take `IpAddress`. The catch in the SetTrackingAction path builds an `errorCode` local only to append it to a log message. The face recognition toggle turns `mode` into an int `m` before casting to sbyte. The preset state query casts the fixed byte pointer to `sbyte*` in a separate local. In each case the temporary has no other reader, so it only adds lines and names. The same pattern shows up in the notify, socket-send and camera code.

I will inline each expression at its single use. I am not adding helpers or reshaping the methods, because the point is less noise with identical behaviour. Order of evaluation stays the same: the setting lookup still runs inside the same try, so if it throws or returns null, the same catch handles it. The casts also stay the same: `(sbyte)(mode ? 1 : 0)` gives the same value, and the pointer cast still happens inside the `fixed` block, so the pinning scope is unchanged. In the log string I must make sure the `(int)` cast binds to the enum before concatenation, which it does, so the text is unchanged.

No behaviour should change, so any existing tests for these paths should pass as before. A useful check is that the stream parameter still gets the configured IP, that the face recognition mode still passes 1 and 0 correctly, and that the failure log text is unchanged.